The forms test suite tests small helpers (name suggestion, metadata synchronisation, missing-item lookups) directly, next to the formset save and restore scenarios. These suites should cover only formset behaviour through the repository, so the direct helper tests should come out.

The NameSuggestor test builds a suggestor from "Lane", "lane (2)" and "Okafor (4)". It checks three things. A free name such as "Smith" comes back unchanged. "Lane" becomes "Lane (3)", which implies the match ignores case and counts on from the highest suffix. "Okafor (4)" becomes "Okafor (5)". The test calls the helper directly rather than going through a formset operation. That is why I'm removing it together with the ItemProviderAdapter and MetadataSynchronizer tests in the sibling test file, not reworking it.

Removing it takes away the only checks in this file on case folding and suffix counting. I still need to look at whether NameSuggestor stays in use and, if it does, whether something else covers those rules. The removal also has to leave the [Fact] attribute attached to Restore_OverALiveFormset_TakesTheHandlersOrTheDefaultAction. Nothing else in this file should depend on the deleted test.